The VTP application installer hides device failures. If the device reports a failed result while installing, before progress reaches 100, Install keeps blocking indefinitely. If the failure comes at 100, Install returns as though the install worked. Downloading the application plugin also discards its result, so a failed download goes unnoticed. Both operations should raise an error when the device reports a failure, so callers do not hang or continue as if everything succeeded.

Right now Install calls StartInstallAplication and then waits on mWaitHandle with no timeout. OnProgress sets that handle only when progress reaches 100, and it never checks the result. A failure reported at 50 is passed back and the installer keeps waiting. If the device sends nothing after that, the call never returns. A failure at 100 does release the wait, but Install has nowhere to see it and returns normally. The plugin download has the same problem: the VtpResult from DownloadApplicationPlugin is dropped. I will handle that the same way as other calls in this class, throwing VtpException with the method name and the result when Succeeded is false.

For the install, OnProgress should also release the wait on any failed result, whatever the progress. It stores the result in a field first, and after WaitOne, Install checks the field and throws. I prefer this over throwing inside the callback, because the exception would go to the device's calling thread and not to the caller of Install. A timeout would only be a second way to end the wait and would still not surface the error. A run that never reports 100 or a failure will still block, so the comment needs to say that. Dispose should also release the AutoResetEvent. The test uses a fake client that reports a failure at 50 and at 100, and expects a VtpException within a bounded wait, not a hang.